Several destroy-and-optionally-free helpers wrap pointers in explicit `(void*)` casts when passing them to `delete` and when returning them. The casts add noise and hide the real logic. I want them gone across the codebase with no change in behaviour.

These helpers all follow one pattern. They run the matching destroy routine on `r`, such as `DestroyStructuredError` or `DestroyWinOperationError`. If bit 0 of `A_0` is set, they release the storage through `delete` with a fixed size: 40u for the two error types and 4u for the smaller one. Then they return `r` cast to `void*`. C# already converts any pointer type to `void*` implicitly, so the casts on the `delete` argument and on the return value do nothing. I will drop them rather than add typed overloads of `delete` or change return types. Both of those would widen the change for no gain.

The flag test, the byte sizes, the order of destroy-then-free and the returned pointer must all stay exactly as they are. Other files need the same cleanup: the record-search destructors, the block pointer deallocation, and the boolean-through-byte round trips in the `IsEmpty` helpers. A regression check should pin down three things. Storage is freed only when bit 0 is set. The sizes passed to `delete` are unchanged. The returned pointer equals the input.